When the payments/collections grid is rebuilt for a new mode, the old columns are removed by a name that differs in case from the "c" & n names they were created with. Removal should use the exact names so the grid clears reliably before each rebuild.

Both column-clearing loops in frmPagosCobros walk from 0 to ColumnCount - 1 and call Columns.Remove with "C" & Trim(NColumn). The comment in the first loop says the columns were added as "c" & n. So the lookup name differs only by case from the name the column really has. Whether that lookup matches depends on how the column collection compares names, which I have not pinned down. A name that does not match would probably raise when the grid is rebuilt a second time.

I will not rely on that comparison. I will make the removal string match the creation name exactly, using a lowercase "c". The loop bound is read once at loop start, and removal is by name, so the existing loop shape keeps working as ColumnCount shrinks. I am leaving it as it is rather than switching to Columns.Clear, because the other grid-building routines share the same pattern. Those routines need the same change: the TV, competition, services, billing, alias, envios and programming forms and modules.

A test should build the grid, switch modes and rebuild it again. It should check that no exception is raised and that only the new column set is present.